Every spell in the mod identifies its network effect by a raw integer. The Gohan spells use 22103 through 22106, the Gon spells use 224xx, and the Inosuke, Mereoleona, Kirishima and Ace spells have their own. Each number is written twice: once in the server-side Send call and once in the client handler that matches it. Nothing ensures the two copies agree, and nothing warns when two spells choose the same number, so a typo or a clash would silently break or cross-wire an effect. I want each effect code defined once, in a single shared place, and used from there on both sides.

Right now each Gohan spell in this file sends its effect with a literal code and checks for the same literal in its RPC handler. Senzu Bean sends 22103 from the server path with a quaternion holding caster netId, target netId and delay, and UserCode_RpcPlayEffect compares (int)effectType against 22103. Flight uses 22104. Father-Son Kamehameha uses 22105 for the charge and 22106 for the delayed fire, which is sent only while `this != null`. The pairs match today, but only because someone typed each number twice.

The weakness is that a code lives in at least two places with nothing linking them. If I edit one side, the handler stops recognising the effect, and it probably falls through to the base handler with no error. Two spells could also claim the same value, and the only way to spot that is to grep every spell file. The same pattern appears in the Gon, Inosuke, Mereoleona, Kirishima and Ace spells, so the fix should cover all of them, not only this file.

Most effect rendering already goes through Fx (Fx.GohanSenzu, Fx.GohanFatherSonCharge and so on), so I will put the codes there as named int constants next to the functions they drive: GohanSenzuCode, GohanFlightCode, GohanFatherSonChargeCode, GohanFatherSonFireCode, plus matching names for the other heroes. I considered per-spell private constants, but those keep the numbers scattered and would not make a clash visible. An enum would need casting at every comparison, since SpellEffectType is the game's type and the handlers already cast to int. Plain const ints slot into the existing `(int)effectType == …` and `code != …` checks without any other edits. Each constant must keep its current value exactly, because clients and servers running different builds still have to agree on the wire.

The quaternion payload layouts stay as they are: netIds carried as floats, Gon Paper packing radius and travel into w, and Gohan Flight's server-clamped speed and climb. This change is about naming codes, not about the payloads. The Senzu handler comment still says 22103 in words. I should update it to refer to the constant, or drop the number so it cannot drift. The Ace file has a similar "ToF 20504" note that needs the same treatment.

For testing, the useful check is a reflection pass over the code constants in Fx that asserts they are all distinct and that each still equals its old literal. Beyond that, I should cast each Gohan spell in a session with a client and confirm all four effects still play, including the delayed Kamehameha fire.